Asking the mosaic to refresh the active borehole reports has no effect: the state's report-refresh timestamp never updates, so user reports are not reloaded. The refresh request should reliably update that state so that reports refresh when the user asks.

The mosaic reducer switches on the message type string. The refresh case is labelled with nameof(RefreshActiveBoreholeReports), which yields a class name. The message that is probably dispatched, RefreshActiveBoreholeReportsMessage, carries its own Type constant, and nothing ties that constant to the class name. If the two strings differ, the case never matches and UserReportRefreshRequested is never set to DateTime.Now. The spectral classification reducer has the same kind of mismatch between its case label and the message type it casts to.

I will key the case on RefreshActiveBoreholeReportsMessage.Type, qualified as Mosaic.Reports.Messages, so the label always matches what the message reports about itself and no similar name from another namespace can be picked up. Keeping nameof and renaming the message class would be fragile, because it depends on names staying aligned. I will also import the Download messages namespace for message types this file refers to. A test should dispatch the refresh message and check that UserReportRefreshRequested changes. The neighbouring cases, such as FetchSpatialGroupsSuccess, still need a check for the same nameof pattern.